The treatment plan and treatment history grids decide how to draw and label each row by comparing TxStatus against bare numbers such as 8, 0x11, 3, 5, 4, 12, 15 and 0x12. Nothing in the code says which status each number stands for, and some are written in hex and some in decimal, so it is easy to misread them or let them drift from the status definitions used elsewhere. I want these checks to refer to the statuses by name. Colours, cell text and expand behaviour must stay exactly as they are today.

Today the grid event handlers make every status decision with literal integers. The plan grid's custom draw treats status 8 as a note row. The history grid uses 0x11, which is 17, for archived note rows. It gives 3 and 5 a pink back colour, 4 a yellow one, 12 grey, 15 green and 0x12 (18) blue. The display-text handler blanks Amount, shows "Notes" in Code and builds the "EDITED(...)" procedure text for 0x11 rows. The date column shows the completion date for status 3 and the modified date for 4, 15 and 0x12. The expand check leaves 0x11 rows out. The comments explain all of this by number, which shows the code itself doesn't carry the meaning.

The cause is simply that these were written as raw values. The mix of hex and decimal for the same code adds to the confusion: a reader has to know that 0x11 and 17 are the same status. The project has a TxStatusENUM type, and I plan to use its members here. For each number I need to confirm the member's value first: STATUS_NOTES for 8, STATUS_NOTES_ARCHIVED for 17, STATUS_COMPLETED for 3, STATUS_IGNORE for 5, STATUS_PAT_CANCELLED for 4, STATUS_VOIDED for 12, STATUS_EXISTING_OUT_OF_OFFICE for 15 and STATUS_CONDITION for 18. If any of these doesn't match, the rename quietly changes behaviour, so this check comes first.

I'm keeping every comparison on int and casting the enum member with (int), not converting the row values to the enum type. The cell values arrive through GetRowCellValue as boxed ints or strings, and TDentalTreatmentPlan.TxStatus is compared as an int. Changing those types would touch parsing and the model, which is far more than this cleanup needs. A cast enum member is still a compile-time constant, so it works as a case label in the two switch statements and the grouped cases keep their fall-through. I'm not building a lookup table or helper for colours either. The goal is readability with identical behaviour, and the switch already reads clearly once the labels have names.

Some things deliberately stay as they are. int.Parse on TxStatus.ToString() still throws on null, and the direct (int) unboxing in the history custom draw still assumes an int. The colour constants, including the 0xffffff white check on TxColor and its replacement colour, are not statuses and keep their literal form. The existing comments still refer to statuses by number. They remain true, but a reader now has to map numbers to names, so I may point the comments at the names where that helps.

The same literals appear in sibling code. That includes the history button enabling, which uses 17, 8, 12, 15 and 18; the history filter array, which also includes 16 for prescriptions; and the edit-mode save that splits out status 18 rows. Those should use the same names so one status doesn't end up as a number in one place and a name in another. Appointment status and AR code literals nearby can get the same treatment with their own enums, but that is separate from this grid work.

A test should confirm that nothing changes. For each status, the history row gets the same back colour as before. A 17 row still blanks the Amount column, shows "Notes" in Code, uses TxColor with the white fallback, and is never expandable. Status 3 still shows the completion date, or TxDate when there isn't one. Statuses 4, 15 and 18 still show the modified date. In the plan grid, only status 8 rows are drawn as notes.